In the attack states, the variable that holds the opponent's current state is named `enemyContext`. That is misleading, because elsewhere "context" means the controller (`_ctx`), not a state. The name should say what the variable holds. Behaviour must stay exactly the same, and the naming should match across all the attack states.

In this combo 2 idle attack state, the hit path first takes the opponent's `PlayerStateFactory` from `_ctx.EnemyController.States`. It then stores `_ctx.EnemyController.CurrentState`, which is typed `PlayerBaseState`, in a local named `enemyContext`, and later calls `SwitchState(enemyFactory.HitByIdleAttack())` on it. Because `_ctx` is the controller context throughout these classes, `enemyContext` reads as if it were the enemy's controller rather than its active state. That invites confusion about which object `SwitchState` runs on. I rename the local to `enemyState`, which pairs naturally with `enemyFactory`.

I am only renaming a local, so there is nothing to refactor beyond the two places it appears. The same pattern is in combo 1 and combo 3, the uppercut, the run attack and air combo 1, so I rename it in all of them to keep them in step. No test should change. It is worth a compile, and a quick check that the blocking and online branches still behave the same.